The test host can only start the program the normal way. It has no way to start it as the SETUP argument does. In that mode Load opens setup and sits in a wait loop. When the loop ends, the process ends. So the setup-only path, including the password box a setup password brings up, has no test coverage. I want the host to be able to start the program in that mode and wait until Load is running. Afterwards it must shut the program down cleanly, without ending the test process and without leaving later tests stuck.

Today Start builds Form on a new STA thread. In the form's load handler it creates UiControl, forces its handle, and sets ready once Load has finished. Then it calls Application.Run. Stop marshals cleanup onto the UI thread through OnUi: it clears setup, Agents and the rest, then tears the form down. The setup-only path breaks both steps. When Form1.NurSetup is set, Load never returns. It clicks Csetup, hides itself and loops on Application.DoEvents until NurSetup is cleared, then disposes itself and ends the process. So the load-completed signal never fires, and clearing NurSetup from Stop would kill the test run.

For startup, I add an optional setupOnly argument to Start. On the UI thread, before Application.Run, it sets NurSetup, creates UiControl with a handle, and signals ready. Work handed to UiControl then runs in the messages that the DoEvents loop pumps. That is enough for OnUi and WaitFor to drive the password box and Csetup.

Stopping is the hard part. I can't let the loop end, because it ends the process. Thread.Abort would be the natural tool, but Mono can't abort a thread sitting inside that loop's On Error Resume Next, and the stuck thread would then keep the test process from ending. So I import pthread_exit from libc. Through UiControl.BeginInvoke I hide setup and Form, set an event, and end the native thread where it stands. Back on the caller, I wait for the event, reset NurSetup and drop Form. This only works on Linux/Mono, which is probably acceptable for this suite. I also need to check that the next Start works afterwards; MonoPump.Ensure runs on a later start in any case.

The program needs a change too. With a password set, the click only shows the password box on the hidden main window. The loop should keep the window visible while setup is not visible. A test should start with a setup password and check that the window and EnterPW are visible. It should then type the password and click Csetup. Finally it should check that setup shows and that the main window hides.